When no field is selected, the crop-year range built from nutrient daily logs includes logs from every farm. The rotation name list also shows rotations from every farm. Both should only reflect the current farm. Otherwise users see years and rotation names that belong to other farms.

In the crop-year method, an empty fieldID skips the field filter. The FindAll on NutrientDailyLogList then checks only that CropYear falls between 1981 and 2099, sorts by year, and uses the first and last items as the bounds. farmID is never consulted, so logs from every farm in the list can widen the range. The rotation-name method has the same problem. It calls getFarmID to resolve farmID, but the loop over RotationsList only skips IsSystem entries, so it lists names from every farm. In both places the comments even state that the farm ID is unused.

The fix is to add an Item.farmID.Equals(farmID) condition to the empty-field FindAll and an r.farmID.Equals(farmID) check alongside !r.IsSystem. The comments need to be rewritten to match. Duplicate names stay, and so do the year bounds. The else branch for a specific field still needs a look to confirm it doesn't need the farm filter too. Tests should pin down three things. Logs and rotations from another farm must be excluded. The year range must come only from the chosen farm's logs. A farm with no matching logs must hit the empty-list path correctly.